The maximum directory size setting in the download configuration does not survive. When it is set, the value is never written to the config section, never read back when the configuration loads, and cloning the configuration drops it to 0. As a result, the directory size limit a user configures is lost silently. It should persist and round-trip like the other download settings.

Today the download config entity reads DownloadEndTime, DownloadSpeedLimitEnable, DownloadSpeedLimit and the rest from its Section and writes them back, but maximumDirectorySize has no part in either path. Clone copies every other field and leaves it out, and its doc comment even states that the clone keeps the default of 0. So anything set through MaximumDirectorySize exists only in memory on that one instance. A caller that does GetDownloadConfig, sets the size and calls SetDownloadConfig probably goes through Clone or the section round-trip, and that loses the value.

I'll write the field to Section["MaximumDirectorySize"] with ToString, copy it in Clone, and fix the comment. For loading I use Int32.TryParse instead of Int32.Parse, unlike the neighbouring fields. Existing config files have no MaximumDirectorySize entry, and a strict parse would likely throw on them. With TryParse, a missing or malformed value sets the field to 0, the same default users get now. The test should set the size to 2048, save the download config, and assert that "2048" reaches the persisted Download.config.